When a user saves instructions on closing and the save fails, the error dialog does not reliably appear, or the code trips over a missing fault while building the message. The user should always see the save problem message whenever the save reports a fault.

When the user confirms saving instructions, SaveInstructions returns a result. The code currently checks result.Exception to decide whether to show the error. However, it then formats SaveInstructionsProblem using result.Fault.Message. These are two different members. If a failure sets Fault but not Exception, the user gets no message. If Exception is set but Fault is null, building the message fails on a null Fault. The check and the use have to refer to the same thing.

The simplest fix is to test result.Fault in the condition, since Fault is what the message reads. I'm not switching the message to Exception, because Fault appears to be the result's intended error channel. The rest of the result type's contract is worth checking. A test should pin down two cases: a result with a Fault and no Exception shows the error dialog, and a null result or one without a Fault shows nothing.